After logging in, the client never records which user is logged in, and the login call treats the server's reply as a bare result code instead of the result object it actually is. Likewise, fetching licence information logs a status text that ignores what the server just returned. Both should reflect the server's reply.

The login routine sends the message and then casts whatever WaitForReply returns straight to LoginResultClass.ResultT. The reply is probably a LoginResultClass object, not the enum, so that cast is likely wrong. Either way, the user named in the reply is thrown away and _loggedUser stays as it was. I'll cast to LoginResultClass, read its Result, and set _loggedUser from Result.User only when Result is Success. A failed login should not overwrite who is recorded. The function still returns the enum. When Send fails there is still no Return, so the enum's default of zero comes back.

In the licence routine, the reply is cast to VisualCron.LicenseClass and stored in LicenseInfo, but nothing is taken from it. License.GetLicenseStatusText therefore describes whatever state License already held. I'll copy Status and TrialEndTime into License before writing the log entry. Tests should check that a successful login sets the logged user and a failed one leaves it alone. They should also check that the logged status text matches the values in the reply.